Several mappings from Opera data into the PMS model set a three-state yes/unknown/no value, and they do not agree on what "not sent" is called. In this file the meeting-room irregular flag, the phone primary flags and the restaurant meal flags use `notYetDetermined`. Other mappings use `UNKNOWN`, `yesunknownnotype` or `yutYes`. These should all use the shared `clsPmsBase.yesUnknownNoType` values `unknown`, `yes` and `no`. The goal is one consistent meaning for an absent flag, so that downstream code can test for it the same way everywhere.

In this file every optional boolean from Opera except the primary-phone flag becomes a `clsPmsBase.yesUnknownNoType` by the same three-way rule. The value starts as a default. If the matching `...Specified` flag is set, it becomes `yes` or `no` from the wire value. This covers `tmpIrregular` for meeting rooms, `tmpIsPrimary` for phones, and the four restaurant meal flags: breakfast, lunch, dinner and brunch. The branches already assign `yes` and `no` in lower case. Only the default is spelled `notYetDetermined`.

The other mappings in the project spell this default differently. The reservation mapping uses `UNKNOWN`, `YES` and `NO`. The profile mapping uses `yesunknownnotype`, and the CMS side compares against `yutYes`. The reservation mapping's doc comment already describes an absent flag as becoming UNKNOWN. I am standardising on `unknown`, `yes` and `no` everywhere. Since `yes` and `no` are already used here, `unknown` is probably the member that actually exists beside them. The other spellings are probably stale, and may not even compile against the current enum. I still need to confirm this against the enum definition in `clsPmsBase`.

I could instead keep `notYetDetermined` as an alias with the same underlying value as `unknown`. I am not doing that. Aliased enum members make `ToString` and any serialized form ambiguous. They also keep the set of competing names alive, which is the problem I want gone. One name per state is easier for readers, and it is what the reservation, profile and CMS mappings are moving to as well.

The behaviour I intend is unchanged apart from the name. An unspecified flag still maps to "unknown", not to "no". The comments beside `tmpIsPrimary` and the meal flags say exactly that, and I am updating them to name `unknown` so they match the code. `tmpPrimaryPhone` still depends only on `primaryPhoneSpecified`, as its comment states. I am not changing that logic here. The meeting-room `Description` handling and the phone `operaId` default of 0 are also untouched.

The same rename has to go in wherever the other spellings appear, not only in this file. That means the reservation mapping, the profile mapping, and the CMS comparisons for `PrimaryIndicator` and `NonSmoking`. The CMS comment that explains `NonSmoking` is true only for the yes value also needs its wording updated. Related cleanups travel with this rename: the reservation file's imports and its "status or action becomes BLANK" wording, and the RPH value taken from `ResGuestRPHs[0]`. Afterwards I should search the whole solution for `notYetDetermined`, `UNKNOWN`, `yesunknownnotype` and `yut`-prefixed members to make sure nothing still refers to them. I should also check for anything that persists these values by name, since a stored old name would no longer parse.

A test should feed each mapping three inputs: the `...Specified` flag unset, set with true, and set with false. It should assert `unknown`, `yes` and `no` respectively for the irregular flag, the phone primary flag and each restaurant meal flag. For `tmpPrimaryPhone`, the test should assert the current behaviour: `unknown` when `primaryPhoneSpecified` is unset, and `yes` when it is set, whatever the primary value is. That makes any later change to that rule deliberate and visible. A compile of the whole solution is itself a useful check that no old member name remains.